Our command helper only handles parameterless actions, so view models that need the command parameter, such as the item a button acts on, must take a plain object and cast it themselves. We want commands whose action and enable-check receive a properly typed parameter, so bindings stay simple.

The Common namespace in this file already holds a command class, probably a parameterless relay command. A view model that wants a CommandParameter has to accept object and cast it in every handler. The new editor view models, such as the undo/redo and checkable-list ones, probably want commands that act on a specific item. I plan a separate generic RelayCommand<T> in the same namespace rather than adding parameter overloads to the existing class. That leaves current callers untouched, and the cast happens in one place.

The class stores an Action<T> and an optional Func<T, bool>. With no predicate, CanExecute returns true. It hooks CanExecuteChanged to CommandManager.RequerySuggested, so WPF re-evaluates it automatically. Both CanExecute and Execute cast the parameter directly to T. A wrong-typed parameter therefore throws instead of being ignored, and so does a missing one when T is a value type. Tests should check four things: CanExecute is true without a predicate, the predicate receives the typed parameter and its result is returned, Execute passes the parameter through, and the event subscription goes through RequerySuggested.